When saving a Production material transaction, if updating the material tracking for a serial fails, the save keeps processing the remaining rows instead of stopping. The other form types already stop on such a failure, and Production should behave the same way so no partial or inconsistent save goes through.

In the row loop, rows with a blank pSerial are skipped. For the Production form type, the code builds the MaterialTransDetail insert and then calls updateMaterialTrackProduction. It assigns the result to bUpdateMaterial but never checks it, so a false result is ignored and the loop moves on. The existing comment even notes this difference: unlike the other form types, Production does not stop the loop on failure. That is the bug, since later code probably treats bStatus as the signal to roll back the work done through tempDataLayer.

The fix I'm choosing follows the pattern the comment says the other form types use. Right after the Production call, if bUpdateMaterial is false, I set bStatus to false and break. I'm not moving the check before the insert is built, because the comment describes the Production order (insert built first, then the check). I'll also reword the comment to describe the new behaviour. A test should use a Production save where one serial's tracking update fails. It should confirm that bStatus ends false, that later rows are not processed, and that a save where every update succeeds behaves the same as before.